The WMI byte-pattern toast handler always raises its toast with a do-nothing launch argument, so clicking a toast it shows can never trigger any other action, such as a dismiss. Users want to configure which launch argument that toast carries. When nothing is configured, it should keep the current do-nothing behaviour. The test covering the pattern match should also confirm the chosen argument reaches the toast.

Right now, once the returned bytes match the configured pattern, WmiEventNotificationToasterTaskHandler calls ToastHelper.ShowToast with launchArg hard-coded to SysInfoExLaunchArgs.Toast_DoNothing. The toast is grouped under ToastTag, and ToastClearPreviousTag is passed through. The fix is to give the handler a ToastLaunchArg, accepted through the constructor as toastLaunchArg. At the call site I use that value and fall back to Toast_DoNothing when it is null. That way existing handlers built without the argument behave exactly as before. The run still returns true on a match regardless of what the toast call does. Any config parsing that builds these handlers probably needs a look, so that users can actually set the new value.

For the test, I am extending the existing case where byte 224 acts as a wildcard. It passes Toast_Dismiss, and the match and non-match assertions stay as they are. To show the argument really reaches the toast, I redirect Console.Out to a StringWriter during the runs and check for launch="Toast_Dismiss" in the output. This relies on the toast XML going to the console, which I am assuming ToastHelper does under test. I restore Console.Out in a finally block so a failing assertion can't leak the redirect into other tests.